In the particle editor's tree, selecting a spawner, a buffer or a plug-in node shows no parameters in the parameter window. Only models and the other existing node types show anything. Selecting a spawner or buffer should show its plug-ins' settings for editing. Selecting a plug-in should open its owner's page on the plug-in's category tab.

Right now the switch in Do_Node_Display handles MODEL and a few other wrapper types. SPAWNER, BUFFER and PLUGIN have no case, so the window keeps whatever it showed before. The plug-in window now has Display_Spawner_Or_Buffer_Parameters, which builds the spawner or buffer page and places each plug-in's controls on the tab for its category. Spawners and buffers can therefore share one case that calls it. A plug-in has no page of its own, and giving it one would duplicate its owner's layout. Instead I recurse on wrapper.GetParent() with the same force flag, then select the tab matching the plug-in's category through Select_Category_Tab. That tab-selection helper still needs a look.

This relies on GetParent() of a plug-in wrapper always returning a spawner or buffer. If it returned another plug-in, the call would recurse again on that plug-in's parent. Select_Category_Tab also has to cope with a category that has no page. Probably it should fall back to the first tab, the same way the display function does.

Tests should check two things. Selecting a spawner fills the spawner tabs. Selecting a plug-in shows its parent's page with the plug-in's category tab active.